ReqManager, the class that parses SQL text into tables and joins, carries some needless indirection. A private helper exists only to wrap one splitting call for a single caller. The private Join helper takes a join-type argument that every caller passes as null. This makes the parsing code harder to read and suggests options that are never used. I want these internals simplified so each piece does only what it is used for. The observable results must not change: EpurerTableSqlServer must still return the bare table name, and parsed joins must still carry the same tables, fields and operator.

EpurerTableSqlServer goes through SplitQualified, which calls SplitAt with a dot pattern and then ToList. That is its only use in the class. The method then reads the list's Count and its last element. SplitAt builds and returns its parts, so it probably already gives back a list. If so, EpurerTableSqlServer can call SplitAt(name, @"\.") directly and the wrapper can go. I'll confirm that SplitAt's return type supports Count and indexing before dropping the ToList. For "dbo.T", the last part must still come out as T after Unquote.

Join(condition, type) matches JoinCondition and fills a JointureSQL, with TypeJointure set from the type argument. Both callers pass null: the loop that pairs WHERE join conditions with tables, and the branch that handles the ON clause of a typed JOIN. So I'll drop the parameter and stop assigning TypeJointure inside Join. A string property left unassigned is null anyway, so the object comes out the same. In the typed-join branch, TypeJointure is probably set later from the keyword matched against TypedJoins, but I'll check that this later code still assigns it. I'll also check that nothing else in the class calls Join with two arguments. Keeping the parameter "for later" isn't worth it; a caller that needs a type can set the property on the returned object.

The bitmap resources in the two Resources classes are a related tidy-up. Today each property builds a new 16×16 Bitmap on every access, and those bitmaps are never disposed. Turning them into static readonly fields gives one shared instance each. Tests should pin down that EpurerTableSqlServer returns T for both dbo.T and a quoted, schema-qualified name. They should also cover the old-style comma join and the explicit JOIN … ON form, checking Table1, Champ1, Operateur, Table2 and Champ2 and that TypeJointure stays null where nothing sets it.